Two problems in view creation need fixing. First, when elevations are created for a level, each view's crop origin sits on the wrong side of the plan. The one named East sits at the west edge, and the one named South sits at the north edge. The crop origin should match the direction in the view's name. Creating elevations should also work when the caller already has a transaction open. Second, renaming a view to a taken name tries only one suffix. When "V1_1" is also taken, it throws. It should keep counting up ("V1_2" and so on) until it finds a free name.

Today `UpdateName` catches the `ArgumentException` from a taken name and tries `StringUtil.IncrementAlphanumString(name)` once. If that name is also in use, a second exception reaches the caller, and the current test even expects that throw. There is already an overload that takes a list of names and counts up past them. So the catch branch can call that overload with every view name in the document, read from a `FilteredElementCollector` over `View`. That way one place holds the counting logic. The test should then expect the third view named "V1" to become "V1_2". It should keep the check that the list overload returns "V2_2" when "V2" and "V2_1" are listed.

For `CreateElevationsByLevel`, the test now expects the East view at the east edge (20 + 1/3, 5), South at (10, −1/3), West at (−1/3, 5) and North at (10, 10 + 1/3). The old expectations put East and South where West and North belong, so names and marker indices are probably out of step. I still need to check exactly how the code pairs each name with a marker index and fix that pairing. The test should pin the origins of all four views, not just the first two, so an off-by-two error cannot pass again.

The test should also call the method inside `model.Run`, passing the four existing names so each view gets a suffix, and check that four views come back. The method probably starts its own transaction unconditionally, so I need to look at how it handles an already-open transaction. The check that no stray `View3D` is left behind should stay as it is.